Searching weighing slips by date only works for a full date today. Users want to enter a pattern such as "%.08.2023" and get every slip from that month, and no slips from other months. This makes month-wide lookups possible without listing every single day.

WIEGESTR.Search takes the database, a flag and a search text. I read the flag as selecting a date search, though that still needs confirming. The date is probably compared as a date value, or parsed from the text first, so a partial text like "%.08.2023" never matches. To honour the % wildcard, the stored date probably has to be compared as text in the displayed dd.MM.yyyy form, with a LIKE condition, rather than by trying to parse the pattern into a date. The exact-date search should keep working the same way. I still need to check how the current code builds the condition.

The existing round-trip test already saves a slip and reads it back, so I extend it. I set db.AnzeigeNurGJahr to false so the fiscal-year restriction cannot hide the row. I assert that "%.08.2023" returns exactly one row and "%.09.2023" returns none. This pins both the match and a neighbouring month that must not match. It assumes the test slip is dated in August 2023, which I need to verify against the test setup.